In the zoom routine, the two temporary offsets are named with the member prefix m_ even though they are ordinary locals. This makes it look as if the method updates object state through them, which misleads readers. The locals should have names that follow the local-variable convention, and behaviour should not change.

The zoom block declares m_fOffsetx and m_fOffsety as local floats. It computes each one as the difference between ptDstPixelCenter and the recomputed pixel position of the captured centre, then adds it into m_szCenterOffSet before SaveCanvasCenter(true). The m_ prefix suggests fields, so a reader could easily think they persist between calls. It also looks confusingly close to m_szCenterOffSet, which really is state. I'm renaming them fOffsetX and fOffsetY: the f prefix for float matches fCenterPixelOffsetX nearby, and the uppercase axis letter matches that naming too. This is cleaner than promoting them to real members, since nothing outside this block needs them.

The arithmetic and the order of operations stay exactly as they are. Before renaming, I still need to check that no field called fOffsetX or fOffsetY already exists in the class, so the new names don't shadow anything. A test should confirm that zooming about the canvas centre still keeps that centre's world point fixed, with the same resulting m_szCenterOffSet values as before.